The static store that keeps LCPB calibration values between sessions caches its dictionary in a field named `_test`. That name reads like leftover scaffolding and says nothing about what the field holds, which is the set of calibration models keyed by sensor number and calibration type. Anyone reading the load, save and remove paths has to work out what `_test` means. Give the field a name that says what it holds, as part of a wider cleanup of placeholder and misspelled names in the LCPB code. Behaviour must not change: what is stored, what is returned and what is persisted to settings stay the same.

`LCPBCalibrationValueTempStore` is an internal static class. It keeps a private static `Dictionary<string, LCPB_CalibrationModel>` called `_test`. Keys come from `KeyBuilder(sensorNo, calibrationType)`. The read path deserializes `Settings.Default.LCPBCalibrationValueTempStore` into the dictionary when the JSON is not empty and returns the entry for the key if one exists. The write path has two branches. If the stored JSON is empty, it updates or adds the entry in the in-memory dictionary as it stands. Otherwise it first rebuilds the dictionary from the JSON, then updates or adds. Both branches serialize the dictionary back into the setting. The remove path deserializes, drops the key if present, and writes the result back.

The problem is naming only. `_test` looks like a placeholder, and because the same field is reassigned in every method, the odd name spreads across the whole class. I'm renaming it to `_calibrationModels`, which matches its element type and purpose. Related code gets similar fixes at the same time: `temperatureTast` becomes `temperatureTask`, `speanpResult` becomes `serialNoProdWeekResult`, a `test` local in the mock becomes `res`, and an `OnMessageRaised` parameter that was called `propertyName` but carries a message is renamed to match.

I'm deliberately not changing the surrounding logic, even though the structure invites it. The two write branches repeat the same update-or-add and serialize steps, and each method deserializes independently. Folding that into a helper, or switching to the indexer setter, would change the shape of the code in a change meant to be a pure rename, and it would make review harder. That can be done separately if wanted. The `?? new Dictionary<...>()` fallback stays as it is.

Edge cases matter only so far as the rename must not disturb them. The field is private and static, so nothing outside the class refers to it by name and no callers need updating. Json.NET serializes the dictionary's contents, not the field name, so the settings string format is unchanged and values already persisted still load. The rename has to cover every use, including the oddly indented `Remove` call. Missing one would fail to compile rather than quietly refer to something else, which makes the change low risk. I should still search the project for any reflection or string that mentions `_test`, though that is unlikely for a private field.

As for tests, no new behaviour needs pinning. If a round-trip test exists, or if I add one, it should save a model for a sensor and calibration type, read it back, remove it, and confirm the read then misses. It should also check that an empty settings string on save still produces valid JSON containing the entry. Passing that before and after the rename confirms behaviour is unchanged.